When the drive's serial link drops, the app already shows "no link" and enables the reset-connection button. What happens next is untested. A failed write must leave the line free so later commands can still go out. Pressing reset while the drive is still unplugged should report that the port did not open, and no unanswerable poll should keep the line busy. Once the drive is back, reset must return the status to running.

Today txPolling checks that com_data.ms is MS_INIT or MS_WAIT, but it only sets MS_RX_MSG later, after stopping timers. PortSend spins while ms is MS_RX_MSG and then goes ahead. A poll from the timer thread and a command can therefore both see a free line and share the protocol's frame buffer. PortInit also does not stop the timers left by a previous set-up. It re-adds the DataReceived/ErrorReceived handlers every time. PortClose closes the port before stopping the timers. After a reset with the drive unplugged, a stale timer can probably fire a poll that claims the line and never gets a reply. I make the check and the claim one locked step, used by both the poll and PortSend. PortInit calls PortClose first. PortClose stops the timers before closing the port. The handlers are unsubscribed before being added. How a failed open hands ms back to MS_WAIT still needs a look.

The existing lost-port test should pin this down. After the failure shows, ms must settle at MS_WAIT. Then I pre-answer the expected message with Dialoghi.Messaggio("OK") and invoke btnResetConnessione_Click while still unplugged. After 1500 ms I assert that the port is closed and ms is still MS_WAIT. I factor the reflection call into a local action so the same reset runs again after reconnecting, and the status must then reach running.